The portfolio form shows a period box on every value report. Only the fumfee (funds under management fee) report uses a period, so on every other value report the box is meaningless and confusing. Offer the period box only where it applies.

PortfolioForm lays out its rows with PlaceRow, passing a visibility flag for each one. The period label and text box are shown whenever fullReport is false, so every value report gets them. That includes reports such as the Aegis portfolio value, which has no period. The data array passed in starts with the report category, and fumfee is the only category that carries a period. I'll make the period row's visibility depend on both conditions: not a full report, and data[0] equal to "fumfee". I'll also update the constructor's summary so it says that. I'm keeping the check in the form rather than adding a new constructor flag. The category is already in data, so callers don't need to change. It does assume data is non-empty whenever a value report opens, which probably holds for all callers, but that still needs a look.

A test should pin both sides. On the Aegis value form the period text box should be hidden. On the Funds Under Management Fee value form it should be visible, and a value typed into it, for example "monthly", should come through in the inserted fumfee(...) field as period="monthly".